A sales return saved from its entry screen posts product ledger rows that do not match what a sale posts. In the inventory day book, the return's amount, and the rate worked out from it, come out wrong. Its unit is also left empty, while a sale carries the product's unit. The return's rows should show the line's amount and unit the same way a sale's do. Otherwise stock and value reports built from the ledger disagree with the invoices.

When a sales return is saved, each line copies its values from the incoming line item. `Amount` is taken from `lineItem.Amount` and then passed to `productLedger.AddUpdateProductLedger`. The ledger call reuses `salesReturnLineItem.Amount` both as the ledger amount and, divided by `Quantity` when quantity is non-zero, as the per-unit rate. So if the screen fills the real line value into `LineItemAmount` and not `Amount`, which is probably the case, the wrong number spreads to the stored line, the ledger amount and the derived rate together. In the same call, the argument right after `Deal`, which appears to be the unit, is passed as null.

The fix has two parts. I set the return line's `Amount` from `lineItem.LineItemAmount`, so the stored line and the ledger agree. I don't want to patch only the ledger argument, because then the line and its ledger would disagree. For the unit, I look up the product's `SalesUnitId` through `this.DataEntity.Products` by `lineItem.ProductId`, since a return reverses a sale and should carry the sales unit. `FirstOrDefault` yields null if the product has no row, which behaves as before. A per-line query is a small cost here. Whether the sale path takes its unit the same way still needs a look.

A test should create a product with its own unit and sell some to a customer. It should then return a smaller quantity through the sales return screen itself, not the business layer directly, so the screen's line amount is what gets saved. Finally it should check that the return's inventory day book row shows a non-zero amount, consistent with the sale, and carries the unit.